The online session tests do more setup than their subject needs. Hosting, hosting-and-leaving, and joining each register scenery placeholders first. The join test also builds scene set-ups by hand and flies to a different scenery before joining. Leaving a session fails with a long dump of connection and UI state. This makes the tests slow to read and brittle, and mixes scenery selection into multiplayer checks. The tests should exercise only the multiplayer flow. Joining another player's session should be checked by the active scene becoming the session's scenery and the client panel showing, then leaving cleanly.

Right now `Host()` calls `Scenery(17, "Field")` before opening the online menu. `OnlineSessionIsHostedSpectatedAndLeft` makes the same call again. `AnotherPlayersSessionIsListedAndJoined` goes further. It registers both "Field" and "Hill" and adds `SceneSetup` instances to `SceneryManager.instance.sceneries` when a matching scene name is missing. It sets the current scene id to 18, then either reloads the current scene or clicks the start-menu scenery, depending on the application state. It waits up to 1200 frames to be flying in "Hill". After joining, it asserts the scene is still "Hill", checks the panels, and only then waits up to 1500 frames for "Field" with `gameStateSceneId == 17`.

The problem is that these tests own scenery plumbing that has nothing to do with sessions. Flying at "Hill" first exists only to prove that joining changes scenery. That forces the test to replay the start-menu selection logic and branch on whether it is already in flight, which couples it to the application state left by earlier tests. The diagnostic interpolated into the `Leave` assertion was probably debugging scaffolding. It reads many singletons, including `UIManager.instance.loadingScreen`, just to build a message.

My plan is to drop the scenery registration from `Host()`, from the hosting test, and from the join test. The hand-built scene set-ups and the pre-flight to "Hill" go with it. The tests then rely on whatever sceneries the booted app already provides. I still need to confirm that "Field" is reachable there without `Scenery(17, "Field")`. If it isn't, the join wait will time out, so I'll check the boot fixture before trusting the simplification.

One alternative is to keep a pre-join scenery and only move the final wait earlier, but that keeps the fragile state branching. Another is to move the registration into a shared helper, which only hides the same coupling. Dropping it is cleaner: the host's room properties already carry `"scenery", "Field"` and `"sceneryId", 17`. That is enough for the client to load the scene on join.

In the join test, the assertion that the scene is "Hill" right after joining becomes a `RunUntil` that the active scene turns into "Field", with a 600-frame budget. It now runs before the panel check. The later 1500-frame wait, which also checked `SceneryManager.instance.gameStateSceneId == 17`, goes away. The scene name is the observable outcome. The internal scene id is scenery-manager detail this test shouldn't pin.

There is an edge case: if the previous test already left the app in "Field", the wait passes immediately, so the test no longer proves a scenery switch happened. I accept that, since the test's stated job is listing and joining. I'll update the comment to say the in-flight controls then show the client's panel. The `Leave` assertion keeps its condition exactly: not in a room, not connected, and UI settled, within 1200 frames. Only the message goes. What the tests should pin down is that hosting opens a room, that joining lands in the host's room as a non-host with the correct player list, that the scene becomes "Field", that the client panel is active and the host panel is not, and that leaving disconnects with the UI settled.